In this form's save-confirmation code, the local variable that holds the answer to the "do you want to save this data?" prompt has an unclear name, `ren`. The same prompt block appears three times, in three code paths guarded by `flagC == "0"`. The name says nothing about what the variable holds, and it slows down anyone reading or maintaining these paths. Please give that variable a clear, conventional name in all three places. The prompt text, the buttons, the focus handling and the early return must all behave exactly as they do now.

Right now, when `this.flagC` equals "0", each of the three code paths declares a `DialogResult` local called `ren`. It stores the result of `FarsiMessageBox.MsgBox.ShowMessage` with the Persian confirmation text, YesNo buttons, a question icon, the first button as default, and right-aligned text. If the result is not `DialogResult.Yes`, the code focuses `CoKA` and returns early. The logic is fine. The problem is only the name: `ren` is unclear and says nothing about its role, which makes the three copied blocks harder to read.

I'll rename it to `dr`, the usual short name for a `DialogResult` in WinForms code. I'm doing this in all three blocks at once so they stay the same and a later search finds every copy. I'm keeping the declaration separate from the assignment, and keeping the `!(... == DialogResult.Yes)` form. I could fold the three copies into one helper method or rewrite the condition as `!=`, since the code is clearly asking for that kind of cleanup. I'm choosing not to. Either change would be a structural edit, not just a name change, and it would make the review harder to check.

Each variable is local to its own `if` block, so the rename cannot clash with the other two copies. I still need to check that no other local, field or parameter called `dr` is already in scope in these methods. A `DataRow dr` is common in this kind of form code, and a clash would either fail to compile or hide the other name. If one exists, I'll pick a different name. No other file uses these locals, so nothing else has to change.

There is nothing new to test here, since behaviour should be the same. A manual check should still confirm that, with `flagC` at "0", each of the three paths shows the prompt. Choosing "تایید" should go on to save. Choosing "انصراف" or closing the box should put focus back on `CoKA` and save nothing. A successful build is the main proof that the rename is complete.